The font conversion in ToFont decides whether a font is bold by casting its EasyFontWeight to int and comparing it against a literal 700. That hides the meaning in a magic number and duplicates knowledge the enum already holds. The threshold should be stated in terms of the named weight, with the same resulting font.

Right now ToFont builds a System.Drawing Font from FaceName and Height, with GraphicsUnit.Pixel. It sets Italic from IsItalic, and sets Bold when (int)Weight >= 700. The comment next to it also says "700". The cast and the literal tie this code to the enum's numeric values. Anyone reading it has to know that 700 means bold. I'll compare against EasyFontWeight.Bold directly, because C# enums support relational operators without a cast. I'll also change the comment to say "Bold and above".

This only keeps the behavior the same if EasyFontWeight.Bold's underlying value really is 700. That still needs a check in the enum definition. If it holds, weights between 700 and the next named value behave exactly as before. Nothing else in ToFont changes: italic handling, the height unit and the face name stay as they are. A test should build fonts at weights just below and at Bold and assert that Font.Bold flips exactly at Bold. It should also check that italic still combines with bold.